On Mono (Linux with CUPS), printing images and documents through the printer service comes out wrong. The page's printable area is reported as empty, so the scale that fits the image onto the page is broken. Prints should scale to fit the page there too.

The print-page handler converts the image size from pixels into hundredths of an inch using the graphics DPI. It then divides the floored width and height of args.PageSettings.PrintableArea by that size and takes the smaller ratio as the scale. Under Mono, PrintableArea comes back empty, so both ratios are zero and the image is drawn at zero size. The comment says this is meant to make the whole image fit the page, and on Mono it cannot.

I check PrintableArea.IsEmpty and fall back to args.PageBounds when it is empty. PageBounds is in the same hundredths-of-an-inch unit, so the arithmetic after it stays the same. When PrintableArea is not empty, it is still used as it is today. This keeps a single branch, with no platform detection.

Page bounds take in the unprintable margins, so on Mono edges may clip slightly. A test against a CUPS queue should pin down that a real job is delivered.